The game manager no longer keeps a reference to the in-game interface, but the test scene builder still assigns and hides it through that reference. The builder needs to keep creating the in-game interface and its ability button under the menu, reachable from the menu, so world tests can still press the ability button.

Right now the scene builder creates an MI_MenuGame object called "GameInterface" under the menu and stores its GameObject in scene.GameManager.GameInterface. It then adds an "AbilityButton" under it and deactivates it. Now that the game manager probably drops that field, the assignment and the SetActive(false) call have nothing to attach to. I'll keep the MI_MenuGame component in a local variable and parent the button to its transform.

I'm also not deactivating the object anymore. The ability test will now find the component with MI_Menu.Link.GetComponentInChildren<MI_MenuGame>(). By default that call probably skips inactive children, so a hidden interface would likely come back null. A search from the menu is better than adding a new link on GameManager, since the object already lives under the menu. The MI_MenuGame summary needs to stop pointing at GameManager.GameInterface. The test should check that OnClickAbility, reached through the menu, still raises damage from improve to 20.